The local names in the post-season screen's animation helper, `controllerPosition` and `animationPosition`, suggest something spatial, but they are array indices. The names should say what the values are and match the same helper on other menu screens, so readers aren't misled. Behaviour must not change.

`PlayScreenAnimation` in the post-season menu casts `eAnimationControllerType` and `eAnimationList` to ints. The first value indexes `_menuVariables.AnimationController`, guarded by a null check and a `Length >` bounds check. The second goes to `PlayAnimation` as the clip to play. Calling these "position" hides that one is an array index and the other an animation index. The team-selection screen has a nearly identical helper with its own vague names (`index`, `clip`).

I'll rename both locals to `controllerIndex` and `animationIndex` in this file, and use the same names in the team-selection helper so the two read alike. It is a pure rename. The null check, the `Length > controllerIndex` bound and the call into `PlayAnimation` stay exactly as they are, and so does the fallback branch. No test needs new assertions. The animation path, including the out-of-range controller case that takes the fallback branch, behaves unchanged.